Three launcher behaviours need to be fixed and pinned down by the launcher tests.

First, the launcher fails when installed in a folder its user cannot write to, because it cannot open the page's pack there. It should load its page normally from a read-only install.

Second, the page's openLink call should open only web addresses. Today it passes on any text, including the path of a local program.

Third, the bearer-token key is moving out of the code into the LAUNCHER_JWT_SECRET setting. The tests must sign tokens with that key and still see other tokens refused.

The page test currently starts the launcher from the build folder, which is writable, so nothing checks how the pack is opened. The launcher decrypts the pack through a FileStream built with only FileMode.Open. That form asks for write access as well as read access, so a pack the user cannot write to fails to open. The launcher fix is to open the pack for reading only. The test has to reproduce a read-only install. The tests run as root, so ordinary file permissions would not stop anything. Setting the immutable attribute with chattr +i on a copy of the pack does stop writes even for root.

For that case I copy the build folder into a harness folder, put the pack under UX, and make the pack immutable. Then I wait until the page reports that index.html loaded. I also point LAUNCHER_UPDATES_URL at something served from the copy with "100001". Probably this keeps the copy from trying to update itself during the test, but I should check what Serve hands back. The chattr -i has to run in a finally block. If it is skipped, the harness cannot delete the folder afterwards and later runs break.

Ready currently always starts the launcher from Harness.Bin. When a start hangs, its retry kills LauncherPatcher.exe by a path under Harness.Bin. So Ready, like Launcher, needs an optional folder. The pkill pattern must use that same folder, or a hung patcher in the copy would survive the retry. With no folder given, both calls fall back to Harness.Bin, so the existing callers keep their current behaviour.

In the token test, the default signing key in Harness.Token becomes "test secret". The harness sets that value in LAUNCHER_JWT_SECRET, so the good tokens keep passing. The list of bad tokens should now include one signed with the old built-in value "YOUR_JWT_SECRET". That shows the value written in the code no longer counts, and it replaces the arbitrary "another secret". The expired token, the wrong-issuer token and the malformed "a.b" token stay as they are.

For openLink, I send it the path of the stub explorer.exe just before openGameFolder. I then wait for the game folder line and assert that exactly one "explorer.exe: open" line appears after the mark. If openLink still handed on anything that is not a web address, it would probably show up as a second such line and fail the single-line check. The launcher side should accept only absolute http and https addresses and return quietly for anything else.